The tomb-purchase sales list page builds XML for its grid from database fields. When an applicant name, customer name or contract number contains characters such as &, < or >, the grid either fails to load or shows the text wrongly. These fields should always appear exactly as typed, whatever characters they contain, so that one unusual record doesn't break the whole list.

The page loops over the rows of dt and appends each field straight into a StringBuilder as XML. DraftPerson and CustomerName go into plain elements as the raw value from CNullToStr. ContractID goes inside a CDATA block as the visible text of an anchor that calls doTombBuyView. A raw & or < in a plain element makes the XML malformed, so the grid probably can't parse the response at all. Inside the CDATA block the markup is probably rendered as HTML, so a stray < or & there changes what the link displays instead of showing the literal text.

The simplest fix that fits the way the page builds its output is to pass each of these three text values through HttpUtility.HtmlEncode where it is appended. For the plain elements, the entity encoding it produces is also valid XML escaping. For the CDATA anchor text, the entities are decoded by the HTML renderer, so users see the original characters. I won't touch the date fields, because those are not free text. A test should use a record whose applicant, customer name and contract number contain &, <, > and quotes, and check that the list still loads and shows each value literally, with the contract link still opening the right purchase.